The unit price handling in this form's save path is cluttered with redundant conversions. `txt_Unit_Price.Text` is already a string, yet it is passed through `ToString()` again and again, and a local copy of the price is taken and never used. The clutter makes the ".00" and single-decimal padding rules hard to read. It also makes them hard to keep in step with the same rules in the other price-editing form. I want the same behaviour expressed plainly, with no change to what users see or what gets saved.

Today the save handler first copies `txt_Unit_Price.Text.ToString()` into a local `Unit_price`, and nothing reads that copy afterwards. It then applies two formatting steps. If the text has no ".", it appends ".00". Then, if the text ends in "." followed by a single digit from 0 to 9, it appends "0". Every check reads `txt_Unit_Price.Text.ToString()`, and the append wraps an already-string concatenation in one more `ToString()`. Because `Text` is a string, each of these calls returns the same value, so they are pure noise.

I'll drop the unused local and strip the extra `ToString()` calls, leaving `Contains`, `EndsWith` and the concatenation on `Text` directly. The bitwise `|` between the ten `EndsWith` checks could become `||` or a single pattern test, but that is a separate change. Here I want the logic to read the same as before, just shorter, so the comparison with the other form stays easy. The ordering matters and stays put: the ".00" step still runs before the padding step. So "12" becomes "12.00" and not "12.000", "12.5" becomes "12.50", and "12.50" passes unchanged. Any later parse still sees the tidied text.

The same cleanup belongs in the other form's save path and its `txt_Unit_Price_Leave` handler, because the comments there say the rules must stay in step. The redundant `(String)` casts on `Substring` results in the import code and the doubled `Input.ToString().ToString()` in the encoders can go in the same pass. A test should pin the outputs for "12", "12.5", "12.0" and "12.50" so that nothing in the formatting shifts.